The using directives in this report-support file, and in several other report and conversion files, have built up namespace imports that nothing in the file uses. The clutter hides real dependencies and couples the file to assemblies it doesn't need. Only the imports the code actually relies on should remain, and behaviour must not change.

This file in Simply.Domain.Reports.Support imports several namespaces that its types never reference: Sage.Simply.Domain.Tasks, Sage.Simply.Framework, Sage.Simply.Data, Sage.Simply.Domain.Setup, Sage.Simply.Domain.Temp, and the DALRONO FileStorage namespace. A comment on the FileStorage import claims it is needed for BinaryReader and BinaryWriter, but System.IO is already imported, and those types probably resolve from there. I plan to drop the dead imports and keep Common, Entities, the GeneralLedgerReport and LedgersUtil namespaces, DataTypes, Domain, Entities.Support and System.IO. The same sweep covers the other report and QBConversion files, some of which now import Sage.Simply.DataViewerFramework.Data where they used to import Sage.Simply.DataViewer.RawData.

The risk is silent rebinding. A removed namespace might have supplied an extension method, or a type name that System.IO or another remaining namespace also defines. So I still need to confirm that every identifier resolves to the same type as before. The real test is a clean build with no new ambiguity errors, followed by the existing report tests to pin down unchanged output.